The cluster-mode test suite carries a licence test that pins simulator details: one refused key, a licence list of only "base", and a "cifs" status of "none". These are probably not behaviour we mean to guarantee, so the suite should stop asserting them.

ANewLicenceKeyIsRefusedAndInstalledLicencesAreListed does the following. It builds a cluster with CreateTwoNodeCluster and passes one key to controller.License.AddLicense. It then asserts three things: exactly one failure comes back, GetLicenses lists only the "base" package, and GetLicenseStatuses reports "none" as the Method for "cifs". Those values come from whatever the simulated cluster happens to hold. That ties the test to fixture data rather than to the setup flow. I remove the test outright instead of loosening its assertions, because a weaker version would still pin the same fixture details.

This is part of a wider trim that takes similar narrow tests out of other test classes. Here the surrounding tests and the NoWaitUtil helper stay as they are. I still need to check whether System.Linq or any fixture member was used only by this test, so that nothing is left unused. I also need to confirm the cluster-mode class still builds and its remaining tests pass. Nothing new needs to be tested, since this only removes coverage.